The variable entity's action handler uses its own names for actions: EnterDevice, LeaveDevice, WriteRequested and PerformValueChanged. The method and other entity kinds use different names for the same steps, such as ActivateRequest, ExecEnterCommand and ExecuteRequest. This makes it hard to drive every entity from one common state machine definition, and hard to follow which action means what. The variable entity should respond to the same shared action vocabulary as the other entities, and its behaviour for each action should stay exactly as it is today.

Today the variable entity dispatches on EddEntityAction values that only it uses. EnterDevice runs ExecEnterCommand. LeaveDevice runs ExecLeaveCommand. WriteRequested invalidates VariableValueObserver when one is set and then calls ExecWriteCommand with ModifiedValue. PerformValueChanged calls PerformVariableValueChanged. The other cases are NotifyReadError, BeginEdit, EndEdit and WriteSucceeded. WriteSucceeded refreshes the copy only in the Writing state, then clears UseModifiedValue and sends EditableValueChanged. Anything unmatched falls to the default branch, which is treated as a contract failure.

The shared action enum in the state-machine layer already has Enter, Leave, Write and UpdateValue. It is gaining WriteSucceeded, NotifyReadError and SucceedLeave, so each entity can map onto one vocabulary. I will rename the cases in place: Enter, Leave, Write and UpdateValue. I will keep every body unchanged, including the order in Write: invalidate the observer first, then write. I prefer a straight rename to adding an alias layer that translates the old names. Two parallel vocabularies are exactly the confusion I want to remove.

Because the default branch reports a contract failure, any action name I miss becomes a runtime failure rather than a silent no-op. I need to check that this file resolves EddEntityAction from the state-machine namespace. It probably needs the same using change the sibling entities get. A test should drive each shared action through the handler. It should confirm that Write invalidates the observer before writing ModifiedValue, that UpdateValue raises the value-changed notification, and that WriteSucceeded refreshes the copy only while in Writing.